The purchase-completion sync can load the wrong rows when two runs hit the same server at once. Each run drops, recreates and fills the global temp table ##PurchaseCompletionLogTmp. A second run can therefore wipe or refill it while the first is still reading from it, and the first run then copies the wrong completion items, or too few. Runs against the same server need to take turns on that table, so each one reads a complete, consistent set of changes before another run touches it.

Both load methods in this class open a connection to the DRANENEX catalog and run a batch that rebuilds ##PurchaseCompletionLogTmp. They then fill PurchaseCompletionItem through PurchaseCompletionItemTableAdapter on that same connection. A global temp table is visible to every session on the server, so nothing stops a concurrent run from dropping and recreating it between another run's rebuild and fill. That gap is the race.

I want a session-scoped exclusive lock on the connection, taken right after cn.Open() and released in a finally once the fills are done. The order-sync class is getting the same treatment through PelnolixUtils.LockLogTmp, keyed by the temp table's name. I'll call that helper with "PurchaseCompletionLogTmp" so both syncs follow one pattern. A lock on the connection suits this better than a transaction. The rebuild is DDL, the fill is a separate adapter call, and a transaction held across them would be heavier than a named lock. The release belongs in finally so a failed query or fill doesn't leave the lock held. The helper's exact SQL and its timeout behaviour still need a look. If it is sp_getapplock with a session owner, the lock would probably also drop when the connection closes, but the explicit release keeps this clear.

The lock covers only the DRANENEX work. The later HOOK-catalog processing, which starts only if rows were loaded, stays outside it, so waiters aren't held up longer than needed. A test should run two loads against one server at the same time and check that each sees a complete item set, and that the lock is released after the fill throws.